The scheduling screens publish and switch on appointment changes that AppointmentChangeAction does not name, such as modifications, check-outs, undone cancellations and moves between workflow stages. Those screens cannot express these changes today. The enum needs members for each of them, and every existing member must keep its current integer value.

AppointmentChangeAction currently ends at Schedule. Its doc comment says the implicit values run 0 to 8 in declaration order and that reordering changes stored or compared integers. The scheduling screens need to publish and switch on modifications, check-outs, undone cancellations, and moves into each stage from booked to discharged, and none of these have members. Because the values are implicit, I put the new members after Schedule. Inserting them anywhere else would shift existing values. The names Checked_Out and UndoCancel are what the screens use, so I keep them as they are even though the underscore in Checked_Out is odd. The comment's upper bound changes to 18, which matches the ten additions.

The sibling enums for status and connection state get the same kind of additions. For the loading and refresh strategies, alias names point at existing values instead of creating new ones. A test should pin Schedule at 8 and the last new member at 18, and it should confirm that every earlier member keeps its value.